Two editor bugs need fixing. A style such as "color: rgb(255,0,0);" loses its colour instead of reading as red. A caret placed right after a closing tag at the very end of the text is wrongly treated as inside that tag. Both break editing of ordinary HTML.

The style reader's RegexMatchColor finds the value ending in ';' and passes it straight to ColorTranslator.FromHtml. That call handles hex and named colours but probably not the rgb(r,g,b) form, so those declarations come out empty or fail. I'll send the value through a small ColorTranslate helper. It parses rgb() itself and hands everything else to FromHtml, so existing hex and named colours still behave as before. A test should check that "color: rgb(255,0,0);" reads back as "color: #FF0000;".

In the source view, both caret checks increment caretPosition and then clamp at text.Length - 1 whenever it reaches text.Length. For "<p>Sales</p>" with the caret at 12, that clamp cuts the final '>' from the substring, so the last '<' looks unclosed. Clamping only above text.Length, and then to text.Length, fixes it. The same clamp sits in two places and both need the change. I still need to check how this interacts with the "\r" line-break adjustment. The test should pin position 12 as outside and position 10 as inside.